The Tektronix function generator connection test leaves the VISA session open whenever an exception interrupts it, so the instrument can stay locked for later attempts. It should also start each search from a known "not found" state. The connection must be released on failure too.

Right now the test asks the local VISA resource manager for USB or TCPIP INSTR resources, loops over them, and calls CloseVisaConnection only at the end of the try block. As the existing comment admits, any exception thrown earlier skips that call. The catch block then only fills in testResult, so a session opened partway through the loop is never released. I could move the close into a finally block. Instead I add a CloseVisaConnection call at the top of the catch and leave the existing call where it is. This matches how the Rigol scope handles the same problem and keeps the success path unchanged. I also set result to false just before the search loop. It then starts as "not found" whatever it held before, probably the value from an earlier attempt.

Edge cases: the exception may occur before any session has opened, for example inside FindResources. I still need to check that CloseVisaConnection copes with being called when nothing is open. If it can throw, that exception escapes the catch before testResult is filled in. The Rigol generator guards against this with a nested try. I update the comment so it no longer says the connection stays open. A test should force an exception during the device query and confirm that the session is closed and that testResult reports false with the device name and the exception message.